When a service request already has an inspector assigned, booking an inspection from the Inspection tab of the request viewer should open the scheduler for that request and save the booking. The booking should then appear on the Schedules tab. Today this path is missing or broken, so assigned requests cannot be scheduled from there.

The viewer's btnSchedule button runs OnAddAssignSchedules. When the request has an inspector set, it should hand the scheduler the request itself, probably instead of sending the user through inspector assignment first. The scheduler takes a single text value in ebValue naming the employee, a start and an end. Confirming it with OnOK should create an employee schedule tied to the request. Switching to tabPage9 through SwapTab_Schedules should then list that schedule in the EmployeeSchedules collection. The viewer logic and the scheduler's OnOK handling both still need a look to confirm how the request gets passed through. That code lives in other files.

I'll pin this down with a test. It creates a request, assigns "jsmith" as inspector through SRLookupApplet, and checks that the update succeeds. It then opens the viewer, books "admin" for a two-hour slot, and asserts that exactly one schedule shows on the Schedules tab. The test starts from a fresh request, so the count of one cannot be skewed by earlier data. The unassigned path is a separate case and this test leaves it alone.